Building route results in the CAD location code is clumsy and partly impossible. The second pipe of a route can be filled in one call, but the first pipe has to be built by hand through its property. A route through a gap and a pont needs two separate assignments. A detected result cannot be created already knowing the kinds of its two ends. A connection point cannot be made straight from a raw AutoCAD point and handle. The line-and-neighbours holder classes document a point and 3D points that they do not actually expose. The model should let callers build and read these values directly.

At present `AddSecondPipes` fills `SeconsPipes` from a `PipeStruct` result, a node and a handle. Its own comment says `FirstPipes` has to be set through the property. Because `Pipe` has no constructor that takes those three values, every caller that sets the first pipe repeats the object setup. The gap and pont lists are also assigned one at a time. I want a matching `AddFirstPipes`, plus an `AddGapAndPont` that assigns `GapResult` and `PontResult` together.

The cleanest way to share the setup is a three-argument constructor on `Pipe` that `AddFirstPipes` can call. Once `Pipe` has an explicit constructor, the implicit parameterless one disappears. Object initializers and any serializer that needs a default constructor would then break, so I also add an empty `Pipe()`.

`DetectedResult` gets a constructor that takes both `ConnectionType` ends, and the layers stay to be set afterwards. Here I have to check whether `DetectedResult` already has a parameterless constructor elsewhere. If not, any existing `new DetectedResult()` calls, or a serializer that needs one, would stop compiling or working, and I would need to add one.

For `PointConn` I add an overload taking a `Point3d`, a handle, a length and a `ConnectType`. It chains to the existing `DefinePoint`-based constructor, so the body logic, including the min-length handling, stays in one place and is not copied. The class holding `pline`/`plines` has a summary that promises a point and a list of 3D points, so I add `point` and `points` as `Point3d` properties. The `DefinePoint` variant is described as having the same shape as `LNext`, so it gets a `Point3d point` as well. Their setters are private, so the constructors of those classes probably need to assign them; I still need to look at how those constructors are written.

Tests should pin down a few things. `AddFirstPipes` should leave `SeconsPipes` untouched and `AddSecondPipes` should leave `FirstPipes` untouched. `AddGapAndPont` should store both lists, including when one is null. The new `PointConn` overload should behave the same as building a `DefinePoint` first. `Pipe()` should still leave all three properties null.